The popup, the login panel and the offerwall suggestion all remember their button's callback in the same place. Opening one overwrites the callback of another that is still waiting. Confirming a login or the offerwall, or pressing the popup's button afterwards, can then call the wrong handler or the wrong object. Each panel's button should always reach the callback it was opened with.

In PopupsManager, ShowPopupLogin and ShowOfferwallSuggestion both write into the same target and method fields that the general popup probably uses for its own button. The login confirmation and the offerwall confirmation later call target.SendMessage(method). So whichever panel was opened last wins. If a login panel is opened while a popup is waiting, or a popup is shown while the login panel is still up, one of them sends its message to a handler meant for the other. ShowOfferwallSuggestion also hides the popup, but it still overwrites the popup's stored callback.

I could queue callbacks or pass delegates, but the simplest fix that matches the current SendMessage style is to give each panel its own pair of fields. I'll add loginTarget/loginMethod and offerwallTarget/offerwallMethod, and leave target/method to the popup alone. The login and offerwall confirm handlers then send only their own stored message. Their existing early returns when the panel is inactive stay as they are. I should check that nothing else reads target/method expecting the login or offerwall values. A test should open the login panel and a popup one after the other, then check that each button reaches its own receiver.